The FFT axis/property dialog misbehaves with more than one axis or mixed curve controls. Saving to preferences always writes the first axis's settings and the global color settings, not those of the axis being edited. Refreshing decibel labels crashes when the edited axis has no curves assigned. Loading properties fails for curve controls that are not the basic curve control type. Each axis's preferences should save correctly, and the dialog should not crash.

Right now the dialog casts every entry in controlCurves to ControlCurve before calling LoadProperties. Any other control type in that list would throw. I'll cast to the IViewPropertyControl interface, which probably declares LoadProperties; that needs checking. In the apply path, when applyToPreferences is set, the code saves axisSettingsList[0] and settings.colorSettings. It ignores the current index and the local cs color settings that were just edited. So any axis other than the first saves the wrong data. I'll switch to axisSettingsList[index] and cs.SaveToRegistry().

UpdateDecibelLabels reads settings.acSettings.order[index] and then curveIdx[0] without any checks. That throws when index is past the end of the order array or the list is empty. I'll guard both cases and let curveSettings become null. The existing null handling then treats it as not a power spectrum and falls back to the 20·log10 labels. A test should check three things: an axis with no curves refreshes its labels without throwing, saving preferences on a non-zero axis writes that axis's settings, and the edited color settings get saved.